Choosing a personal folder for the dimensioning configurations currently overwrites where all of the tools keep their configuration files, so other tools start reading from that folder too. The dimensioning choice should be remembered on its own and leave the tools' shared configurations folder unchanged.

Right now `ConfigurationPaths.Persist` calls `SavePathSettings` with the path in use. That writes the same settings file that `GetPathSettings` reads to decide where the tools' configuration files live. `ConfigurationPathsProvider` then reads the dimensioning folder back through `GetPathSettings`, so the two ideas are tied together. A personal dimensioning folder therefore becomes everyone's configurations folder. I could store a flag next to the shared file, but it is cleaner to let the utils read and write any named setting file in the settings folder. I will give `ConfigurationPaths` a file of its own. `GetPathSettings` can reuse the same reader, and the smart dimensions repository probably needs the same helper.

There is an edge case. Before anything is saved, the dimensioning setting reads back as empty rather than the `Configs` fallback. The provider must treat empty as the default path, so the user is not shown as personal. A null value should be written as an empty string. Tests should pin down three things. Persisting a personal path leaves `GetPathSettings` unchanged. The provider reports that path as personal afterwards. A fresh settings folder yields the default.